The tests check only one or two kinds of settings edit. That leaves us unsure whether editing a widget's Settings object actually updates the control on the design surface. Button, dropdown and window should each be checked for text, font, colour, position, size, option lists and name. A broken mapping would otherwise leave the designer showing stale values.

The existing tests in this file drive a widget through its Settings object with a Set helper and then look at the control, as in the TextBlock back-colour test. Settings properties come in several different kinds: plain strings, a GlideFonts enum that turns into a real Font, Color values, Point and Size geometry, and an array of GlideDropdownOption. Each kind may be forwarded to the control by a different path. A wiring mistake in any one path would let the property grid show one value while the control on the surface shows another, and a test on a single kind would not catch it.

I'll write one test that covers every kind of property. For a GlideButton I set Text, Font (Droid_16, checking Font.Size is 16), TintColor and Location. For a GlideDropdown I set Options and Text, using Assert.Same to pin that the options array is passed through as the same array rather than copied. For a GlideWindow I set Name, BackColor and Size, since the window is the root control. The test only needs the existing Set helper and nothing else.